When the player save file is truncated or partly corrupt, loading it discards every record, even the ones that were read cleanly before the damage. The next save then overwrites the file with only the newly set key, and the player's other settings and progress are lost. Loading should keep whatever records could be read, so the next save writes them back along with the new key.

Right now the loader opens the save file and assigns Records from ReadRecords, which builds its own dictionary, reads an Int32 count, and then reads each key, its has-value flag and, when the flag is set, the value. If the stream ends early or the data is bad, the exception escapes before the dictionary is returned. The catch swallows it, and Records keeps its earlier empty contents. The comment even admits that the next Set then overwrites the old file with only the new key. Anything before the damaged entry is thrown away.

The simplest fix is to have ReadRecords fill the caller's dictionary directly instead of returning a new one. Each record that finishes reading then already sits in Records when a later read throws. I would rather do that than wrap the per-record reads in their own try or return a partial result, because it keeps a single catch site. A key is only stored once its value has been read, so a record cut off partway is left out rather than stored with a missing value. Some cases still end with no records: a file too short to hold the count, or one damaged in its first record. A test should truncate a saved file in the middle of a record, load it, and check that the earlier keys survive both the load and a following Set. The comments at the catch need updating to match.